After one character clears a stage, every other character on the account ends up with that character's level and exp. For example, switching back to the Warrior after a Sword Master's clear shows the Sword Master's numbers. Each character should keep its own level and exp, because the clear only concerns the engaged character.

In the handler that applies the stage-clear reply, the loop over stCharInfo has a branch for each character whose nCID is not missionChecker.EngageCID. That branch calls SetCharacterInfo and keeps the character's own cid, class and skill exp, but it passes json.GetInt("level") and json.GetLong("exp") from the reply. The reply probably describes only the engaged character, so every idle character gets overwritten with the engaged one's level and exp and is then marked "N". The fix is to pass each character's own nLevel and nExp, as the branch already does for nClassType and nSkillExp. I'll also correct the comment, which describes the current wrong behaviour.

The engaged character's branch keeps reading level and exp from the reply. Whatever reads getSelectedCharacterInfo afterwards, such as the Town's CharacterBaseInfo level text, still needs a look to confirm it picks up the stored values. The class test should play a Sword Master and then switch back to the Warrior. It should check that the Warrior's level and exp differ from the Sword Master's, that the Town level text matches the Warrior's level, and that the selected character's nExp is the Warrior's.